In the console host, the Closet and Shop levels build their category icon as a separate root object instead of under the level's scroll list manager. The icon should be a child of the ScrollPanelGroup that holds the Closet or Shop list manager, so that both levels have the same object layout. The setup code should also read more clearly about what it builds.

Today the Closet and Shop level builders call BuildCategory with a list manager. That manager comes from Make("ScrollPanelGroup", null) followed by AddComponent for ClosetScrollListManager or ShopScrollListManager. Inside, BuildCategory makes the CategoryScrollListItem with a null parent, so "CategoryIcon" ends up at the scene root and has no tie to the panel group. Anything that expects the icon under the list manager, such as a lookup in children or layout done relative to the panel, probably won't find it. The fix is to pass listManager.gameObject as the parent. While I'm here, I'll use the generic Make<T> in the two lambdas, since BuildCategory already uses it for the icon. This assumes Make<T> creates the named object and adds the component, which I should confirm. I'll also rename the helper to BuildCategoryIcon, because it only builds the icon, and add a short doc comment.

The helper is private and only used by these two lambdas, so nothing else needs updating. The sprite and the ItemCategory with iconSpriteName "category_tops" do not change. A test should load the Closet and the Shop in turn and check two things: that CategoryIcon's parent is the ScrollPanelGroup holding the matching list manager, and that the icon still carries a UISprite.